In `displayItemInfo`, the local variables holding the starting column for the centred item name and description are called `lengthName` and `lengthDescr`. Those names suggest text lengths, not x positions, which misleads anyone reading or changing the layout. The names should say what the values really are.

`displayItemInfo` clears a block starting at column 1, row 23, then writes the item's name on row 23 in Silver and its description on row 24 in DarkGray. The comment explains that the text is centred on column 21. Each start column is computed as 21 minus half the string's length, using integer division. The result is a column index. Yet it is stored in `lengthName` and `lengthDescr`, names that read as if they held the length of the string. Someone adjusting the centring could easily pass the wrong value, or "fix" the arithmetic, because of that mismatch.

I am renaming them to `nameX` and `descriptionX`, which matches their use as the x argument to `write`. I am only renaming. I keep the locals rather than inlining the expressions, so the centring calculation stays readable next to the comment. Behaviour does not change, including how odd-length strings round and what happens with text long enough to push the start column below 1. The variables are local, so nothing else needs to change. No new test is needed beyond confirming the build still compiles and the info text appears where it did before.